Duplicating a section in the sample notes source gives only the top section a new id. Its pages and nested child sections keep their original ids, so the copy and the original share identities. A duplicate should be fully independent, with fresh ids throughout and its own page content.

Right now the duplicate path takes the found section and copies it with a new "sec" id and " copy" appended to its name, then hands it to CreateSectionFrom. Pages and Children come across as the same objects with the same ids. Any lookup or edit by page id can then hit either copy, and nested sections collide as well. The fix is a recursive renewal that gives every section a fresh "sec" id and every page a fresh "page" id, all the way down. Only the top level gets the " copy" name suffix.

A new page id probably has no content behind it. So while renewing, I record each new page next to the id it came from, and after CreateSectionFrom I call EnsurePage for each pair to set up its content from the original. I still need to check that EnsurePage really copies content from the source id. A test should duplicate a section that has pages and a nested child, then check that no id in the copy matches one in the original and that each copied page's content matches its source.